The arena screen's controller is hard to read because of leftover placeholder names. The shop countdown field is named with inconsistent casing and doesn't say it holds remaining seconds. Several methods use throwaway locals: a numbered player-info variable, a numbered game object for the rank list grid and its children, a generic `num` for the grade mark count, a `tdown` transform for the description node, and a single-letter timespan. I want these renamed to say what they hold, with no change in behaviour, so the countdown, rank lists and grade display are easier to follow and maintain.

The controller does a handful of simple jobs. It reads the settle and shop times from PlayerDataManager before InitTime formats them. It formats a day/hour/minute string for the shop label. It fills the player's nick and score, and it builds two rank lists, earth and friend, by instantiating a prefab under a UIGrid for each entry. It also builds a string of "I" marks from the rank icon and shows one child of the DescNode depending on ownRankBase.State being 0, 2 or 3. All of that works. The trouble is that the names hide what each value is. ShopcurrentTime breaks the field's casing convention, and it is really a countdown in seconds. info_1, go1, go1_child, a, num and tdown read like scratch names.

My plan is renames only. The field becomes shopCountdown, and the TimeSpan made from it becomes shopTimeLeft. info_1 becomes playerInfo. In both rank-list builders go1 becomes grid, since it is the UIGrid's game object, and go1_child becomes go_child. num becomes count, because it counts the marks appended to gradestring. tdown becomes descNode, matching the child it looks up. I'm leaving currentTime, mStrShopTime and the public inspector-bound fields alone. Renaming public fields like mShopTimeLabel or m_Openobj would risk losing serialized references in the scene or prefab, and that is a different job.

I also thought about going further, for example pulling the two near-identical rank-list methods into one helper that takes the grid and the prefab name. The same goes for the three DescNode branches, which differ only in child name and localization key. That would cut duplication, but it changes the structure, and I want this change to be obviously behaviour-neutral. So I'm keeping it to names and leaving any consolidation for later.

There are a few things to check. The shop field has no access modifier, so it is private and Unity won't serialize it; renaming it shouldn't touch any saved data. It still needs a quick search for anything that might reach it by name, such as reflection or Lua glue. The search should also cover the class for existing members named grid, playerInfo, count or descNode. C# allows a local to shadow a field, so it would compile either way, but the result would be confusing. The redundant grid.gameObject.layer access keeps working on a GameObject, and I'm leaving it as is rather than mixing in a cleanup. The comment saying both times must be read before InitTime still applies, since the read order stays the same.

Apart from the declaration, the countdown field is used in the constructor-time read in the init method and in the InitTime formatting. Every occurrence of each local has to change together inside its own method. That covers both rank-list loops, all three State branches, and the Days, Hours and Minutes accesses in the format call. A missed one would fail to compile, so the compiler will catch anything I overlook.

Nothing in the behaviour should move, so a test only needs to confirm that. The shop label should show the same days/hours/minutes for a given PVPShopTimes value. The name label should show the player's nick. Both rank lists should fill one child per entry on the grid's layer and then reposition. The grade string should hold one "I" per Icon % 100. Finally, states 0, 2 and 3 should each activate the matching DescNode child and set the expected top description.